Building the credit-note CFDI request fails when the source invoice has no related rows: the method throws instead of cleanly giving up. The subtotal and tax query also fails because it returns the tax rate next to sums without grouping. Both paths should build a request when related CFDIs exist, and produce no request when none do.

Right now the method collects related rows into oCfdiRelacionados and builds sFolios as a comma-separated list. It then trims the trailing comma with Substring(0, sFolios.Length - 1). When no rows come back, sFolios is probably empty, so Length - 1 is -1 and Substring throws. If it did not throw, the IN (...) clause would be empty and invalid. Returning null as soon as oCfdiRelacionados.Count is 0 avoids both problems. The other builder already gets the same guard on relacionados.Length, so the two stay consistent. The early return also covers the bEsAnticipo path, which filters on strFacturaFolio rather than the IN list. Callers still need a look to make sure they treat null as "no request".

The totals query selects POR_IMP beside SUM aggregates with no GROUP BY, which the database rejects. I use MAX(POR_IMP) rather than adding GROUP BY, because grouping could return several rows while the code reads a single summary row. MAX assumes the related documents share one rate; if the rates differ, only the highest is used. Tests should check that an empty related set returns null without throwing, and that several folios produce one row with correct sums and a rate.